Our structured logs describe the same outcomes with different words depending on who wrote the call: a start is "Start" in one place and "Starting" in another, a failure can be "Failure" or "Error", and the trigger is recorded as "Ui" even for actions the user started. Log queries and dashboards therefore need several filters for one meaning. HTTP request logging, like font deployment, import and authentication logging, should report start, success, cancellation and failure with one consistent, past-tense set of values, and attribute the action to the user.

The HTTP request wrapper writes four kinds of entries. Before sending, it logs Start. That happens even when the token is already cancelled, because ThrowIfCancellationRequested runs right after. When a non-null response comes back, it logs Success with the integer status code. An OperationCanceledException is logged as Cancel and rethrown. Any other exception, including the HttpResponseMessageNullException raised for a null result, goes through CreateHttpRequestLogEntry with exception details and web_exception_status and is logged as Failure. Every entry is built with SendHttpRequest, HttpRequest and Ui. The values themselves are the problem. The status enum has grown overlapping members, so each caller picked its own. I could translate old names to canonical strings at output time, but the overlapping members would stay and new code would keep choosing among them. Settling on one member per outcome and moving every caller onto it lets the compiler find each use. The generic action name Send fits with HttpRequest as the object, and User replaces Ui as the trigger.

The control flow in this adapter stays as it is: the same catch order, the same fields, and the rethrows. Only the logged values change. The enum definitions and the other callers (font deployment, import, authentication) have to move in the same step. Downstream queries keyed on the old strings also need a look. A test should drive each path (success, pre-cancelled token, cancellation mid-request, null response, thrown exception) and assert the status, action, trigger and url fields, plus the status code on success.